The report builder in DiagnosticEngine starts its results list in a roundabout way. It pre-sizes a list, forces its count through CollectionsMarshal, writes the first four summary items through a span, and then aliases the list under a second name. This is hard to read and pulls in an interop namespace for no real benefit. I want a plain, readable construction that produces the same report items in the same order.

Right now the method creates a List<SpecItem> with capacity 4 and calls CollectionsMarshal.SetCount to make it length 4. It then takes a span over the backing array and assigns the computer name, operating system, RigCheck Score and plain-English summary entries by index. Finally it assigns the list to `results`, and the health-card loop appends to it. It works, but it's a micro-optimisation with a sharp edge. If someone changes the count without updating the indices, they get a default (null) SpecItem slot or an out-of-range write. The `report`/`results` aliasing adds noise too. It's also the only reason System.Runtime.InteropServices is imported.

I'll replace it with a collection expression typed as List<SpecItem> that holds the four items in the same order with the same arguments, including Severity from ToSeverity(summary.OverallLevel) on the two health entries. The list stays mutable, so the later `results.Add` calls for each health card still work. I considered a plain list initializer, but the collection expression is the shortest and most modern form, and the compiler can still size it sensibly. Once the span code is gone, the InteropServices using goes with it. A test should check that the first four items, their categories, labels, values and severities stay the same and in order. It should also check that health cards still follow them.